The example start program, which plays the Unity player's part for one short play, does part of the game itself. While the player runs, it counts each coin the player passes, hides it, and works out when to spawn the next prop. Its header says every rule printed comes from src/, but those rules live in the runner. Now that the game reacts to contacts with coins, crowns and each prop's end line, the example should only deliver those contacts, as Unity would, and let the game do the rest. Its summary should also report crowns.

Today the run loop ticks a frame, reads the player's z, and walks every child of propsTop. For each coin that is active in the hierarchy and at or behind the player, it calls SpawnManager.Ins.plusCoin() and deactivates the coin. It then counts the props whose z plus 20 the player has passed and calls spawnProps once for each newly passed one, tracked by `spawned`. So both the coin rule and the prop-window rule are carried out by the host. That contradicts the header's claim that every rule printed comes from src/. It also means the example checks nothing about how the game reacts to a coin or prop contact.

The game side now has contact scripts. A coin counts itself, plays the coin effect and hides itself. A crown does the same for crowns. Each prop's end line spawns the next prop. The host's proper job is the physics engine's: tell an object the player entered it. So I want the loop to send OnTriggerEnter with the player's collider, the same way the end trigger already gets its contact. I won't duplicate any counting.

While FillStage builds the props, I'll attach the trigger components there and collect every trigger object in a list. Each prop gets two coins (at 20i+5 and 20i+15) and an end line at 20i+20, and prop 2 gets a crown in its middle at 20i+10. The loop then sends the contact to each trigger that is active in the hierarchy and that the player's z has reached. I could keep walking propsTop's children each frame, but a flat list is simpler. It also makes the end line a real object at its own z instead of an offset computed in the loop. With that, propsTop no longer needs to be a top-level variable and can become a local in FillStage.

On edge cases: props start inactive, and only shown ones should be touched, so the active-in-hierarchy check stays. A touched coin hides itself. But props get hidden and shown again as the window moves, and an end line never hides itself. To keep anything from being entered twice, I'll keep a HashSet of touched objects and send only on the first add. The coin script also reshows coins on Health.OnDie. That doesn't matter in this run, which has no death. The scripts check CompareTag("Player") on the collider, so I still need to confirm that the player built in the scene carries that tag and a Collider. Otherwise every contact is silently ignored.

The coin script calls spawnCoinEffect at the coin's position. So SpawnManager needs a CoinEffect object with a ParticleSystem child, which I'll call Sparkle, set in FillStage. Otherwise the first coin probably fails on a missing reference. The summary line changes from "coins this run" to coins and crowns taken by contact, reading SpawnManager.Ins.CrownNumber. The header comment needs rewording, and List/HashSet need System.Collections.Generic.

Correctness of each contact rule belongs to the tests, which are moving to the same contact delivery. The G4 test, for instance, takes coins and crowns and crosses end lines. For the example itself, the thing to confirm on a run is this. The coin and crown counts only move through contacts. The crown count reaches one once prop 2 is shown and passed. Crossing end lines keeps the window moving, so later props and their coins appear ahead of the player. The loop still stops at the end trigger's z or at 60 seconds.